A server page that asks to be told when the app goes to sleep or wakes up never hears about it, because the application itself does not pass its sleep and resume events on to the page machinery. The test for this calls that machinery directly, so it passes anyway and hides the gap. Sleep and resume should reach server pages through the real application lifecycle, and the test should prove it that way. The phone-driving test helpers (tapping, typing, checking printed output, opening a first page) should also be shared, so other test classes can use them.

Right now the grid tests check sleep and resume by calling `PageUtilities.OnSleep()` and `PageUtilities.OnResume()` on the main thread and then waiting for "== News (asleep) ==" and "== News (awake) ==". That only proves `PageUtilities` works when someone calls it. The application class overrides nothing for the lifecycle, so when the platform sends sleep or resume to `Application.Current` nothing forwards it to `MobileUI.PageUtilities`. A server page with sleep or resume scripts would stay silent on a real device. The test never catches this, because it skips the path that is actually broken.

The fix has two halves. In the app, I override `OnSleep` and `OnResume` and have them call `MobileUI.PageUtilities.OnSleep()` and `OnResume()`. In the test, I stop calling `PageUtilities` and call `Xamarin.Forms.Application.Current.SendSleep()` and `SendResume()` on the main thread. Those go through the framework's own lifecycle dispatch, so the test now runs the same route a real backgrounding would and would fail if the overrides went missing. I could have kept the direct calls and added a second test for the overrides, but that would keep a test that bypasses the app. One path through the real entry point is simpler and more honest. The wait strings and the check that "Gone to order lunch" is still there after waking stay as they are.

While I am in this test class I also want to deal with the helpers. `TapAsync`, `TypeAsync`, `CommandAsync` and `Printed` are private here, but any other test that drives the phone screen needs exactly the same tools. `CommandAsync` waits for the screen to show a line with the given text, takes the number before the ')' on that line, and sends the command. If the phone rejects it, it retries with a 100 ms delay and asserts after 21 tries. `Printed` looks through `p_phone.Outputs` while holding a lock on it. I will move all of these onto the phone fixture and keep their behaviour the same, including the retry limit and the lock, so the tests here only change where they call them. Every call site becomes `p_phone.TapAsync`, `p_phone.TypeAsync` or `p_phone.Printed`.

`OpenGridAsync` has the same kind of shared logic. It clears `Phone.Screen.Dialog`, pops every modal page, resets `MobileUI.Navigation.Navigating`, and replaces the main page with the page built for "grid:GetGridOptions?id=home". Clearing dialogs and modals and installing a fresh first page is what any test needs at the start. So I will put that on the fixture as a method that takes a factory for the page. The grid test then only resets `Navigating` and returns the `GetPageAsync` task. Because the factory returns the task, the fixture can await it after it has cleaned up, which keeps the order the old code had. I need to make sure the fixture version still runs on the main thread and still empties the whole modal stack rather than popping just one page.

Some cases need care. Tap targets such as "toolbar Share.png" or "[image Next.png]" contain no ") " of their own, and the helper's search text is ") " plus the element, which the screen prints after the line number. Typing an empty string into "Student" must still send the command with a trailing space and nothing after it, so that the required-field message can appear. Both depend on the moved helpers building commands in exactly the old way.

The tests must pin down that a server page really receives sleep and resume when the application gets them from the framework, and that it keeps its view and state across them. The other scenarios (grid icons, form posting, browser sharing, map pins) should pass unchanged against the shared helpers. That shows the move did not change their behaviour.